The statistics-page tests for the chart wizard check more than the wizard does. Besides confirming that ticking a trend adds the right trend type and unticking removes it, they pin which series component (main, Y or Z) each trend is computed over. They also list many chart types in the disabled-pages theory that differ only in name. Any change to trend internals or the chart-type list breaks these tests even when the wizard still behaves correctly. Narrow them to what the wizard does for the user, with test names that match, so they stop failing for unrelated reasons.

Today each statistics test opens the wizard on one page, ticks the "On" box and asserts that exactly one trend of the expected type lands on the preview series. They then check a per-trend setting: NumberPtsToAvg of 2, or NumberOfDevs of 3 after typing into txtStandardDeviationNoOfDeviation. Unticking must bring TrendCount back to 0. On top of that, each test asserts trend.Component against a SeriesComponent value: Main for the moving average, Z for min/max and standard deviation, Y for the mean. The test names carry the same detail ("OverZ", "OverY").

The Component check is the part I want to drop. Which data component a trend reads is decided by the trend classes or the code that builds them, not by the wizard page. The wizard's job is to add the right trend with the user's settings and remove it again. Keeping Component in these tests ties the wizard suite to the internals of SeriesData, so any rework there shows up as a wizard failure. I could loosen the assertions instead, for example accept any component, but that still needs the SeriesData import and adds nothing. I would rather remove them. If the component choice matters, it belongs in a test next to the trend code. Once the asserts are gone, the SolvoTro.IxsaVex.SeriesData using is unused and should go too. The three test names lose their "OverZ"/"OverY" wording so each name still says what its body checks.

The TrendPagesAreDisabledForTheChartTypesTheyDoNotSuit theory lists rows that repeat the same expectation for related types. Gantt, BarChart and Bubble repeat PieChart. ctYRange, ctXBar and ctYBar repeat ctXRange. Funnel3D, Pie2D and Pie3D repeat Funnel2D. I keep one row per outcome: Bar2D with nothing disabled, PieChart for the moving-average panel, ctXRange for min/max plus standard deviation, and Funnel2D for the mean panel. That still covers every branch the page-enabling logic can take, including the case where nothing is disabled. The rows I drop only test that the wizard's grouping of chart types stays the same. That grouping is a list that may change, and the suite should not need editing each time it does.

There is an edge to watch in the moving-average test. It still asserts that series 0 in the preview has zero trends after selecting index 1. That check proves the trend goes to the selected series and not the first one, which is real wizard behaviour. It stays, and so do the Assert.Single and Assert.IsType checks.

Other places need the same trim. A neighbouring test that constructs DataDialog and the style editors from their resources only proves they can be built. I plan to remove it with the rest. The quick-layout control exposes an internal SelectedIndex wrapper over cboLayout that probably exists only for tests. I need to check its callers before removing it. The `series.SelectedIndex = 1` call in this file is on a different control, but I will confirm it does not resolve to that wrapper.

After the change, the tests should pin down the following. Each On box adds exactly one trend of the expected type to the expected preview series. The moving average sits on the selected series and not series 0. The numeric settings reach the trend. Unticking brings TrendCount back to zero. Each kind of disabled panel is shown for at least one chart type.